A thrown LanvaVik bottle that hits an object can count as several attacks. It keeps overlapping the object until it is removed, and slow frames step the world several times. One bottle should register exactly one hit and one attack, so attack counts and object reactions stay correct.

Right now the collision handler's object branch runs whenever Geometry2.Tag is a GameLevelObject. It calls obj.HitByLanvaVik(), then Destroy(), then m_Level.AddAttack(). Only Destroy guards itself with m_IsDestroyed. The collision returns false, so the bottle passes through what it hits and stays in contact until it is actually removed. Every later contact in that window hits the object again and adds another attack. The existing comment says only that Destroy's guard makes the burst and the sound happen once, and that guard covers nothing more.

I'll make the object branch itself require !m_IsDestroyed, so only the first contact counts and the later overlaps are ignored. I'm keeping the guard inside Destroy, because a bottle leaving the play area also calls it. That comment should give that reason instead of repeated collisions. A test should throw a bottle at the floor, run several slow frames, and check that NumAttacks is exactly 1.